GameScene has been reorganised: it is no longer a namespace but a type inside Client.Scenes. The gem-slot item script (GenItem) still imports the old Client.Scenes.GameScene namespaces and refers to the forge box as a bare UIForgeBox, so the client no longer compiles. The script needs to build against the new structure and behave exactly as before when a gem slot is clicked. That means recording the selected slot, asking to remove an inlaid gem, or switching the forge UI into the gem-click or hole-punch step with the right tip text.

Right now the script imports Client.Scenes.GameScene and Client.Scenes.GameScene.Game as namespaces. In OnButtonClick it reaches the forge panel through UIForgeBox.uiForge directly: it sets UIGemInlay.OpenGemIndex, reads gridType and Slot for the removeGem packet, and calls SetGemInlayType or SetRightBagType while updating currentStep and Tips.text. With GameScene now a type in Client.Scenes, neither import resolves. The forge box is also no longer a top-level name; it hangs off the scene's Game member.

I could write the fully qualified GameScene.Game.UIForgeBox at every call site, as some sibling UI scripts do. That makes long lines even longer in a method that touches the forge box about ten times. I would rather import Client.Scenes and add a static import of Client.Scenes.GameScene. That brings Game into scope, so each reference only gains the Game. prefix and the logic is left alone.

The static import has a risk. It also brings GameScene's nested types into scope, and other files hit clashes with packet names such as SelectFloristList and SelectFlowerGiftList. They had to qualify those with Library.Network.ServerPackets. Here I still need to check that removeGem, GemInlayStep and ItemType do not collide with anything nested in GameScene, and qualify them if they do. Other files using the old imports need the same treatment, and that is happening across the client. Verification is mainly that the project compiles. After that, clicking an unlocked slot should still either enqueue removeGem with the current gridType, Slot and the item's index as holeSlot, or move the inlay to ClickGem with its tip. Clicking a locked slot should still switch the right bag to OpenHole and show the hole-punch tip.